On the card screen (XF_Fichas), the delete-card toolbar button does nothing when clicked, so a saved card cannot be removed from this screen. Clicking it should delete the card shown, after the usual confirmation, and then leave the form on an empty new card.

The form already wires its other bar items, for example BBI_FichaAbrir, which uses z_Ficha.Fichas to pick a card and wraps everything in Try with MostrarError. BBI_FichaBorrar is on the bar but has no ItemClick handler, so clicking it has no effect. I'll add the handler in the same style. It should only act when z_Ficha exists and is not EsNuevo, because an unsaved card has nothing to delete. The deletion should go through Fichas.BorrarWin(Ficha), which I expect handles the confirmation and returns whether the delete went through. I still need to confirm that. Only when it returns True do I replace z_Ficha with a fresh ClFicha on the same Conexion with an empty code and call RellenaFicha, so the screen does not keep showing a deleted record. If the user cancels, the form stays as it is.

A test in the same style as the other button tests should open the card screen on an existing card, answer the confirmation, click BBI_FichaBorrar, and check that the record is gone from the database and that the fields are empty. A second check should confirm that clicking it on a new card changes nothing.